The compensation calculation control compares its results against the compensation stored in the measurements, and Apply updates that value. When a controller is connected, though, the measurements keep whatever compensation they already carried, not the one actually on the instrument. The control should pick up the instrument's current compensation on connect, so that comparisons and Apply are based on the real device state. When nothing is connected, the existing value should stay.

Right now the control only overrides Description and handles btnCalculate_Click. It never asks the controller for anything, so Calculation.ParentData.Measurements.CompensationCfg stays whatever was loaded with the measurements. The fix is to hook the controller lifecycle. In OnControllerConnect, after the base call, I subscribe to Controller.OnConfiguration. If Connected, I request Controller.GetConfig(ConfigType.Compensation, true) and store the returned transaction ID in _nIDWaiting. In OnControllerDisconnect I unsubscribe. I subscribe even when not Connected, because the disconnect override always unsubscribes and the pair has to stay balanced. That also means _nIDWaiting is only set on the connected path. Whether the field already exists, and what its initial value is, still needs checking.

The handler has to filter, because OnConfiguration probably fires for every configuration transaction, not just this one. I accept the reply only when e.TransID matches _nIDWaiting and e.Success is true, then cast e.Txn.ConfigData to CfgCompensation. A failed or unrelated reply leaves the current compensation alone. The handler may run on a non-UI thread, so that is worth a look. The Comm and Controller namespaces have to be imported. A test should pin down that a matching successful reply replaces CompensationCfg. It should also check that a failed reply, or one with a different transaction ID, leaves it unchanged, and that no request goes out when not connected.